The SelectAction enum in the shared core is being renamed so its member names say what they do: Replace becomes ClearSelectionListFirst and Toggle becomes ToggleSelection. The animation timeline still uses the old names. Until it is updated, the project will not build. Click and fence (box) selection in the timeline must keep working exactly as they do now.

The timeline maps pointer modifiers to a SelectAction in SelectionAction. Ctrl or Meta gives Toggle, Shift alone gives Add, and no modifier gives Replace. The fence handler then switches on that action. Replace takes only the hit nodes, Add concatenates them with the existing selection, and the default arm computes a symmetric difference for toggling. When nothing is hit, the handler clears the selection only for Replace. The core enum members are now ClearSelectionListFirst and ToggleSelection, so every reference to the old names breaks. The other command modes and executives are being renamed in the same sweep.

This is a name-for-name substitution with no change in behaviour. I map Replace to ClearSelectionListFirst and Toggle to ToggleSelection, and leave Add untouched. I'm not introducing local aliases or a wrapper enum, because that would hide the core naming that the rest of the code now uses. The toggle case falls through the switch default, so it needs no name change there. The doc comment about Ctrl taking priority over Shift still holds. The remaining question is whether anything else in this file, or in tests, refers to the old members. A test should confirm four things: no modifier replaces the selection, Shift adds, Ctrl+Shift toggles, and an empty fence with no modifier clears the selection.